Regenerating a deposit ("Importe Señal") invoice for a third party does not reliably replace the old one. The old invoice's header and lines should be removed and rebuilt under the same series. Today the old header is looked up by the promotion code rather than the invoice series, and the new line is written under the promotion code as well. Whenever the promotion code and the invoice series differ, stale headers or lines are left behind, and the next run can fail or leave mismatched rows. The invoice should always be replaced consistently under its invoice series.

This block deletes the old invoice and then inserts a new header and line for a deposit. It deletes from IMFRA filtering SERFIM by sCodPromocion, and from IMFRA1 filtering SERFIM by sSerieFact, both keyed on sCodEmpresa and iNumFac. The line insert into Imfra1 then writes SerFim as sCodPromocion. The comment above the array admits the problem: the two deletes hit the same invoice only when sCodPromocion equals sSerieFact.

The root cause is that the series column is filled from two different variables. When they differ, the header delete targets one invoice and the line delete another. The line inserted under sCodPromocion is never removed by a later run, because that line delete filters on sSerieFact. Rows left behind this way can clash with the fixed line number 1 on the next insert, or they can leave lines with no matching header. The invoice series is what identifies the invoice, so I want every statement here to use sSerieFact. I could instead switch everything to sCodPromocion. That would only spread the confusion, since the line delete already uses sSerieFact and the series column is meant to hold the invoice series, not a promotion code.

So both the IMFRA delete and the Imfra1 insert take sSerieFact, and I rewrite the comment to say both deletes filter by the series. The header insert sits in the Cabecera region, and I still need to check that it writes SERFIM from sSerieFact too. If it uses sCodPromocion, the header and lines would again disagree. Existing data created under the old behaviour may already hold orphan rows keyed by the promotion code. This code will no longer clean those up, which may call for a one-off check, though that is outside this change. I should also look at whether other methods in this class mix the two variables the same way.

A test should call the method with sCodPromocion different from sSerieFact, run it twice for the same iNumFac, and confirm a few things. Exactly one header and one line should exist, both with SERFIM equal to the series. The second run should succeed and leave no row under the promotion code. A case where the two values are equal should behave as before.